The DSGVO consent dialog does not come up as a usable main window. It cannot be constructed with its layout and never shows the user's settings. Users want a status bar along the bottom showing the diagnostic level, whether log files are deleted at start, the backup path, and the licence holder's name, customer number, key and edition. When the program is started from the picture database, the bar should also show that database file, and the dialog should count as authenticated only when a non-empty log-in ticket was passed.

The form class already holds the state it needs: properties such as PropertiesDiagnoseLevel, PropertiesBackupPath and the licence-related Properties… values, plus IsAuthenticated and CurrentImageID, which the tests read. What it lacks is a parameterless constructor, a layout routine that builds its controls, and an entry the program can call when it is launched from the picture database with a database file and a ticket. Without these, the entry point has nothing sensible to open, and the settings never reach the screen.

The settings side is also part of the cause. The Settings class declares Default as a bare auto-property with no initializer, so it is null. Its user-scoped values are plain auto-properties that never go through ApplicationSettingsBase, so a constructor reading Settings.Default.Diagnoselevel would fail or return nothing. I have to turn it back into the usual generated shape: a synchronized static instance, and getters and setters that use the indexer with the setting's name. Then the DefaultSettingValue attributes take effect, for example "Informationen" and "True", and the tests can set a value on Settings.Default and see it on the form.

For the form itself, I build an InitializeComponent that creates one StatusStrip with eight ToolStripStatusLabels. There is one label for each setting, except that first and last name share one, and one for the database path, each with a right border so the values read as separate cells. The strip sits at the bottom of an 884 by 561 client area. The constructor calls it, copies each setting into the matching Properties… property once, and writes those into the labels. I take a snapshot at construction rather than binding the labels to the settings object. The form already keeps its own copies in those properties, and a snapshot is easier to reason about from a worker thread that goes through Control.Invoke. The database-start method only needs two effects: it sets IsAuthenticated from whether the ticket is non-empty, and it puts the file name into the database label.

There are a few edge cases. An empty or null ticket must both leave the form unauthenticated, so I use string.IsNullOrEmpty and not a null check. The user name label joins first and last name with a space, so with both empty it shows just a space. That is acceptable, but worth knowing. DeleteLogfilesAtStart is a bool, so its label shows its ToString form. How a start without arguments ends up authenticated depends on the entry point, and that still needs a look.

Other pieces have to line up as well. The label and strip fields must be declared on the class, and I still need to check where they are declared. The program's entry point must construct this form, parse the image id into CurrentImageID, and call the database-start method. It also needs a shared handler that logs an exception and shows it in an XMessageBox captioned with the translated "Information" text. That handler serves both the thread-exception and unhandled-exception events.

Tests should drive the real entry point and close each window on Application.Idle. One test checks that a start without arguments opens exactly one main form, authenticated. Another checks that starting with a database file, a ticket and "42" gives image id 42, with authentication following the ticket. A non-numeric id should show only a message box. An exception raised through Application.OnThreadException should be logged and shown. Finally, the status strip should show a changed Diagnoselevel such as "Fehler" and the database file, and the test should restore the setting afterwards.